The configuration forms in Advantech.AdamForm parse user-entered numbers, such as the communication watchdog timeout and the per-channel bias values for channels 0 to 7, through ConvertUSSingle reached via UtClass. Some forms write the bare name and rely on a using directive. Others write it fully qualified as Advantech.IOUserCtl.UtClass. The US-format parsing helper should be reached through one consistent, fully qualified home in Advantech.IOUserCtl across every form. That way the forms stop depending on UtClass for this conversion, and the watchdog, bias, alarm-limit and output-value entry keep parsing text exactly as before.

This form reads the communication watchdog text in strCommWDT into fTmp, and each txtBiasCh0 through txtBiasCh7 handler parses its text box into biasVal. All of these calls go through UtClass.ConvertUSSingle, written without a namespace. Each call sits inside a try, and the catch handles text that will not parse. Elsewhere in the project the same helper shows up both bare and as Advantech.IOUserCtl.UtClass.ConvertUSSingle. The parsing routine is reached through UtClass inconsistently, and the forms depend on that class for a plain numeric conversion.

The need is for every caller to use one home for the helper, Advantech.IOUserCtl.ClassBasicFcn.ConvertUSSingle. I could add a using for ClassBasicFcn and write it bare, matching how UtClass is used in this file. But a bare name depends on which using directives each file happens to carry and could become ambiguous if another class exposes the same member. Full qualification matches what some other forms already do with the IOUserCtl prefix. It also makes a later search for stale UtClass callers trivial. I am swapping only the receiver. The argument, the surrounding try, and what the catch does all stay as they are.

The edge cases are about behaviour staying equal. The helper parses with US formatting, so '.' is the decimal separator whatever the system culture. I need to confirm that ClassBasicFcn.ConvertUSSingle has that same culture handling and throws on bad input the same way. Every caller relies on that: the watchdog and bias handlers here, the alarm-limit handlers that report an invalid limit from the catch, and the output-value applies. Some callers, such as a btnApplyOutput_Click, do not catch at all, so a change in exception behaviour would surface there. I should probably also check whether the using for UtClass is still needed in each file, and leave it if other members of that class are used.

The same replacement has to reach every other form that calls ConvertUSSingle, including a doc comment that names the old path. A test should pin down that strings like "1.5" convert to 1.5 under a culture that uses a comma decimal separator, and that non-numeric text still throws so the existing catch paths fire.